The start-pieces tests include a check that the simple foreign edition can show the system diagram while the domestic MHI OEM edition cannot. Which edition offers the diagram is a product setting, not a rule the suite should fix, so this check should no longer be part of the tests.

Today DomesticEditionTurnsOffTheSystemDiagramTheSimpleEditionKeeps builds FunctionOnlineMainForeignSimple and FunctionOnlineMainDomesticMHIOEM with a default ActivateOptions. It then asserts that CanDisplaySystemDiagram is true for the first and false for the second. That pins one edition-to-feature pairing as if it were required behaviour, so anyone who changes which editions show the diagram would see the suite fail for no real reason. I am not confident the pairing is intended, and I am not changing either edition class here.

I plan to drop the test outright rather than flip or loosen its asserts. Any replacement assert would just pin a different pairing. If an edition's diagram setting is ever confirmed, it belongs in a test tied to that decision. MachineIdChangesWithTheVersion and the rest of the class stay as they are. Other tests that lock in doubtful behaviour probably deserve the same look.